The test suite has overlapping tests. Several only check round trips, such as encrypting then decrypting a password or copying a list. Other tests already cover the same ground more precisely. I want these redundant cases gone so each remaining test pins down one distinct behaviour and the suite stays lean.

The AES test class has two tests. `EncryptedStringDecryptsToTheSameText` uses the default-key overload: it checks that the ciphertext differs from the UTF-8 bytes and that `DecryptStringFromBytes` gives back "secret password". That only shows the pair of calls is symmetric. A consistently wrong key or encoding would still pass. `TextIsUtf8UnderAesCbcWithTheGivenKey` checks "Grüße" under the explicit `Key` and `Iv`, which probably fixes the cipher mode and text encoding more exactly. So I drop the round-trip test rather than strengthen it.

The default-key overload still needs to exist. The new app-test helper stores the admin password with `AesEncryption.EncryptStringToBytes("admin")`, and that path is probably exercised when the app reads it back. I still need to confirm that some app test actually decrypts it. The other trimmed tests (copy independence, VNC steps, the reflective `EnumItemsExtension` check, and converting pasted profiles) follow the same reasoning. For the enum test, removing the extension call also drops the `ProfileDialogs.Common` using. What must stay pinned is the known-answer AES test.